The acceptance tests carry numeric prefixes such as J10_, J11_ and so on in their method names. These numbers are unclear to anyone reading the tests, and they cause trouble when tests move or are added. In the JobTests class there are already two tests that start with J7_. The method names should say only what each test checks. No numbering scheme should have to be kept in sync.

In CommunityTests, BuilderTests and JobTests, each [Fact] method starts with a job number and then a descriptive phrase, for example J10_ShareFromTheBuilderAndTheRoomListWithItsLinks or J13_MoreGamesArePagedAndDownloadOpensTheGame. The prefix adds nothing that the phrase does not already say. It has also stopped being unique, since JobTests has both J7_AchievementsCountPlaySaveListAndReset and J7_GameCenterProgressIsCountedInTheAchievementsSteps. The numbering also jumps between files: J8 and J9 are in BuilderTests, J10 to J13 in CommunityTests, and J1 to J7, J14 and J15 in JobTests. I could renumber the tests to fix the duplicate. That would still leave a scheme that breaks again the next time a test is added. Dropping the prefix removes the problem.

I am renaming only the methods. Their bodies, their [Fact] attributes and the helpers they call, such as play, shareRoom and BuiltRooms.saveRoomString, stay as they are. The new names have to stay unique inside each class. They do, because the descriptive parts were already distinct, including the two J7 tests. One thing still needs a look: whether any test filter, script or documentation refers to the old J-prefixed names. If so, it needs updating too. No new test is needed. The proof is that the same set of tests is discovered and passes under the new names.